Inner borders on rounded rectangles come out wrong: the inner edge's corners use the border thickness as their radius, not the shape's radius, so they don't line up with the outer edge. Also, when the outline has an odd vertex count, UV assignment can write past the vertex array and throw. Inner borders should have concentric corners, and odd counts should not crash.

For an inner border, the first ring is built with tmpRadius set to radius + thickness. The comment says this keeps it concentric with the inner ring built later. But the second ring sets tmpRadius to thickness, not radius, so the inner corner arcs only match when radius happens to equal thickness. The inner ring is shrunk by thickness on each side (tmpW and tmpH lose thickness * 2) and its corner centres shift by tmpOffset = thickness. So its radius has to be the base radius for the two arcs to share centres. I'll set tmpRadius to radius in that branch and fix the comment's wording. I don't move the offset onto the outer ring, because the sizes and offset already assume that split.

For the UVs, both loops step by 2 and write i + 1. With an odd lineVertCount, the first loop writes one entry into the second ring, and the second loop then overwrites it. The second loop's last i + 1 can reach vertCount, which is past the end of the array. I'll guard it with a break when i + 1 >= vertCount, and rewrite the comment to describe the spill as intended.

Tests should check that inner-border corner vertices are equidistant from shared centres for several radius/thickness pairs. They should also check that an odd lineVertCount completes without an out-of-range error.